The riser-marking command has two faults. When a fire tank ("消防水箱") family has no wet fire-protection connector, the command throws and stops instead of skipping that tank. Separately, when it checks whether a position is already taken, it tests the current element's own position rather than each candidate pipe's. This gives wrong duplicate detection and wrong mark placement. Both faults should be fixed so marking completes correctly.

For fire-tank panels, the code collects the connectors whose PipeSystemType is FireProtectWet. It counts the pipes reachable from each one through CommonUtil.MainGetConnectorPipe and puts the counts in a dictionary. It then sorts that dictionary and calls First() to pick the busiest connector. If no connector qualifies, the dictionary is empty and First() throws, and the whole command dies on one badly modelled tank. The smallest fix is to skip that panel with a continue when the dictionary is empty. The existing comment only says that First() throws when the tank has no such connector. I could switch to FirstOrDefault and null-check connector, but the later code probably assumes a valid connector, so skipping early is cleaner. The comment should say that such tanks are skipped.

The second fault sits in the loop over allpipes. eleP is computed from element.GetCurve() inside the loop, even though the loop is meant to check whether item's position is already in allpipes. As written, every item gets the same answer, based on the element. Computing eleP from item.GetCurve() instead makes the check match its intent, and the comment should change to match. Tests should cover a fire tank with no wet connector, where the command runs on and that tank gets no mark. They should also cover two candidate pipes where only one shares a position already taken, so that only that one is flagged.